The hatch serializers compare the file version against hard-coded float literals such as 30.0f. The same version thresholds are spread across many serializers in the framework. Each version gate should refer to one shared, named definition of that version. That way the thresholds cannot drift apart, and readers can see which release a check means.

In this hatch class, both Serialize and Deserialize write or read ApplySmoothing only when the version is at least 30.0f. The comment next to each check says "Ver-18.0", which does not obviously match 30.0, and a bare literal does not help explain it. Other serializers use literals of their own, such as 10.01f, 10.02f, 10.03f, 10.04f and 21.02f. So I am moving every gate to named constants on LorderiaVersion, and here I use Version3000 for both directions. Keeping one constant for write and read keeps the two checks paired.

The comparison operators stay exactly as they are, including >= and <=. The constant must hold the same float value as before, so existing files still read the same. A test should round-trip a hatch at versions just below and at the threshold. It should check that ApplySmoothing is written and read only from that version onward. The other serializers, and the constant definitions themselves, still need a look to confirm their values.